The functional checkout commands act on incomplete input instead of rejecting it. "fcpin" with a controller but no input id does not ask for the input. "fcwrite" with a kind and an id but no value takes the id as the value and writes it to the controller. Both should stop with "missing input id" or "missing value" and the usage line, so a typo never pins or writes the wrong point.

In the pin handler, the pin branch only runs when args.Length > 4, and args[3] must not be "off". A call like "fcpin <plant> 1 1 input" has four arguments, so it skips the input lookup and falls through to the other branch, which is probably the unpin path. Changing the bound to args.Length > 3 sends it through LoadInputs and FindInput. That lookup presumably reports the missing input id itself. Write takes args.Last() whenever there are more than three arguments. So in "fcwrite <plant> 1 1 parameter 201" the id 201 becomes the value, and "input 105" writes 105. I would rather take the value from a fixed position: index 5 when a kind and id are given (length above 4), otherwise index 3. This is better than guarding Last() with a length check, because the short form stays valid and a missing trailing value comes back as null. I then report null as "missing value" and keep the "is not a number" message for real non-numeric text.

The test should build a Shell over a StringWriter and register the network and functional checkout commands. It then runs the three bad commands against the open project's plant and checks the output. Each line, up to " (usage: ", should read "fcpin: missing input id", "fcwrite: missing value", "fcwrite: missing value". That shows no command reached a pin or a write.